The helper that applies a font to a DevExpress appearance names its parameter `ap`, which is hard to read. Give it a descriptive name so the method reads clearly when maintained. Its behaviour must stay exactly the same: fonts set explicitly are left alone, everything else gets the new font.

ApplyAppearanceFontIfAllowed takes an AppearanceObject called `ap`. It returns early if the appearance, the font or its Options is null. It also returns early if Options.UseFont is already true, so an explicitly chosen font is never overwritten. Otherwise it assigns the font and sets UseFont to true. The logic is fine. The problem is only the cryptic parameter name, which makes the guard clauses and the Arabic comment about explicitly set fonts harder to follow. The same naming cleanup is happening elsewhere, where a catch variable `ae` becomes something descriptive.

I'll rename the parameter to `appearance` and update every use inside the method. It is a private static method and callers pass arguments by position, so probably nothing outside needs to change. A quick search for named-argument calls using `ap:` is still worth doing. No behaviour changes, so existing tests should be enough. The ones that matter are the null inputs, the UseFont-already-true skip, and the normal assignment.